The text-line factory on `Line` is named with a single letter, `T`. Call sites that build Word header and numbering lines are hard to read. Give it a name that says it creates a text line. Keep its behaviour and signature as they are, so rule lines and text lines read clearly side by side.

Today `Line.T(text, pt, bold, italic, align, spaceBefore)` builds a text `Line`. It sets Text, with null turned into an empty string, along with Size, Bold, Italic, Align and SpaceBefore. Next to it sits `Line.Rule`, which has a descriptive name. In the ND30 header block, the national text, motto, rule and date lines are built in one list, and `T` beside `Rule` makes the list hard to scan. The numbering-label code has the same problem. The fix is just a rename to `TextLine`. I'm keeping the parameters, defaults and body the same so no caller changes meaning.

I'm not adding a second name or a forwarding alias alongside `T`. Keeping both would leave two ways to say the same thing. The cost is that every caller has to move in the same change. These include the header builder, the numbering insertion and probably other places. I still need to search the project for any leftover `Line.T(` calls, or the build will fail. No test should change behaviour, and the existing output, alignment and spacing should stay identical.